When hands are imported, each player's statistics are updated with hands, winnings and report rows, but no user-defined filter statistics are counted. The comment at that spot admits this. After an import, filter-based statistics stay stale or empty until they are rebuilt some other way. Importing should count every saved filter's statistic for each new hand, the same way the other statistics are updated.

Right now the import loop parses each hand history, processes it with the reg helper, saves it, and calls psdCache?.AddHands with the single hand and an empty CompiledFilter array. Because that array is empty, PsdCache never evaluates a filter, and the comment says so. The fix is to pass real compiled filters. The filters live in the workflow as a Repository<Filter>, which needs a using for ZenreVex.Model. I fetch it once before the loop, map ListObjects through CompiledFilter.FromFilter, and materialise the result into a list. Compiling once instead of once per hand avoids repeated work over what may be thousands of hands.

Edge cases: Workflow.Get can return null when no repository is registered, and then I fall back to an empty list, which keeps the current behaviour. The set of filters is captured when the import starts, so a filter added during the import is not counted for that run, which I think is acceptable. If CompiledFilter.FromFilter throws on a bad filter, it now fails before the loop. That probably needs a look. A test should import hands with a registered filter and check that PsdCache holds that filter's statistic. It should also check that an import with no repository still works.